The serialization wrapper used for interface-typed and object-typed members has cryptic, unreadable member and type names (yru, ooi, tny and the like). This makes the protobuf plumbing in expressions, dependencies and tables hard to read and maintain. Give it descriptive names without changing serialized data.

Protobuf cannot write the IOperand interface directly, so BasicExpression exposes two private properties under tags 1 and 2. Each property packs operand1 or operand2 through the wrapper's static yru.ooi. On load, it reads back value.tny, cast as IOperand, and a value that is not an operand leaves the field null. The logic is fine. The names are not: nobody can tell that ooi packs an arbitrary object or that tny is the unwrapped value. I want descriptive names for the type, the static packing method and the value property, and I want the call sites to stay otherwise identical. Keeping the old names behind thin aliases would only leave the noise in place.

The rename is project-wide. BooleanDependency uses the same wrapper for its operand and for its OnFalse and OnTrue pairs. The table rows use the generic variant plus the pack-all and typed-pack helpers. I probably also need a public object-dispatching pack method on the wrapper. The ProtoMember tags and the private property names stay as they are, so the wire format should not move. A test should round-trip an expression with both operands through protobuf. It should also check that an unpackable operand still comes back null.